When a statistical series is computed with the Latest, Count or Cumulative method, every point comes back with its default value, so charts and reports for those methods show nothing useful. Each of these methods should yield real values per interval.

The loop builds each result point by taking Time from statData.Central. It then switches on _StatisticalMethod to fill Value. Maximum through Sum are handled. Any other method falls through and keeps the default, which is why Latest, Count and Cumulative come out empty. Count and Cumulative can map straight onto CalcStatisticalData's existing Num and Total. Latest has no backing field, so I am adding a Latest float to CalcStatisticalData and setting it in both private Add overloads.

Values arrive in time order, so the last one added is the latest. A summary block has no single last sample, though. For that case I use RmMath.Average(data.Total, data.Num) as its representative value, not the block's maximum or its sum. I'm also updating the switch comment to note that Anomaly and Prediction still fall through to the default.

A test should pin down a few things. Latest should equal the last raw value, or a summary block's average when that block comes last. Count should include a summary block's whole Num. Cumulative should return Total.